The filter metadata update helpers write out `ALLATO.ModelEntities.Filters.FilterCategoryType` in full on every signature. The other filter sources spell it inconsistently too. Some files import the namespace by a relative name, some keep usings they no longer need, and one static import points at a nested path for `BaseFilterCategory`. The result is noisy and hard to follow, and moving types between namespaces is riskier than it needs to be. I want the category type referred to by its short name throughout, with imports that are consistent and minimal. No behaviour should change.

Right now the extension methods in BaseFilterMetadataUpdateFunctions spell out the parameter type as `ALLATO.ModelEntities.Filters.FilterCategoryType`. That covers UpdateCategoryMetadata, UpdateCategoryMetadataWithNewVariants, UpdateCategoryMetadataWithDeletedVariants, PopulateCategoryMetadata and InvalidateCategoryMetadata. Each one forwards that value to FilterFactory.CreateBaseFilter or to the filter it creates. The full qualification adds nothing, because it names the same type. The cleanest fix is to use the short name `FilterCategoryType` and rely on a using for `ALLATO.ModelEntities.Filters`. This file's using block still needs a look to confirm that import is present or to add it. I also need to check that no other `FilterCategoryType` is in scope, for example one under `ALLATO.Core.Filters`. If one exists, the short name would silently bind to it. That ambiguity is probably why the full form was written in the first place.

I prefer this over adding a using alias. An alias would be yet another way to spell the same type, and the goal is one consistent spelling. For the same reason, one sibling file's relative `using ModelEntities.Filters;` should become the absolute `ALLATO.ModelEntities.Filters`. Inside `namespace ALLATO.Core.Filters` the relative form only resolves by walking outward, and it breaks if a nearer `ModelEntities` ever appears. Other files have stale usings to drop: `ModelEntities.Filters.BBox` and `GARTARO.AppCore`. `ModelEntities.Path` is replaced by `ALLATO.Core.Interfaces`. The static import of `BaseFilterCategory` moves to `ALLATO.Core.Filters.BaseFilterCategory`, which suggests that type lives directly in `ALLATO.Core.Filters` and not under BaseFilters.

None of this changes behaviour, so the real check is that the solution compiles and every `FilterCategoryType` reference binds to the ModelEntities type. Existing filter metadata tests should pass unchanged. A useful extra test would call PopulateCategoryMetadata and UpdateCategoryMetadataWithNewVariants with a known category and assert the metadata result. That pins down that the factory still receives the same enum.